Users of the online statistics can't put a statistic they are viewing straight into the scheduler. A statistic sent from the online statistics' toolbar ("add to scheduler") should become a normal scheduled task. The task wizard should open on the statistic's own pages, and the task should remember the statistic's parameters. That way a report built interactively can run on a schedule, on the statistics computer, without being set up again by hand.

The scheduler task wizard picks its behaviour by switching on ValsaRa.MekmDs.ActionTypes. This covers the parameter string it returns, the computer a task runs on, whether the task acts on several elements or only one, and which TabPages the wizard shows. StatisticVirtualAlarm gets Page0, Page1b_Modul, Page3_Time and Page2f_Statistic, and the statistic cases return StatisticDirectory.ComputerName. The new action type DoStatisticModulUser, which AddStatisticTask passes to frmShedulerTask along with ParamsJson, falls through all of these switches. So the wizard would lack the statistic page, run on the wrong machine and build the wrong parameter string. The simplest fix is to let DoStatisticModulUser share the StatisticVirtualAlarm branches everywhere in this form, including the single-element condition next to ReportVirtualAlarm and the statistic types. I prefer that over giving it separate logic, because its pages and target are the same as the virtual-alarm statistic.

Page2f_Statistic also has to accept the type. That happens elsewhere, where InitPage2F(ParamsJson) already serves the Statistic_* cases before configStatistic exists, and in the executor next to ExportStatistic. The parameter string still needs a look: ParamsJson is written separately through an UPDATE on DsTasks. A test should create a task through AddStatisticTask and check three things. The wizard shows exactly the four pages, ComputerName comes from StatisticDirectory, and ParamsJson is stored on the task row.